The service files under the Orders namespace, along with several other domain services, have gathered many `using` directives for namespaces they no longer reference. These cover report results, catalogs, statistics, movement, exports, transmission results, pre-order and exam entities, settings, web API requests, and VISOR. The clutter hides what each file actually depends on and makes reviews and merges noisier. We want these unused imports gone, with behavior left exactly as it is.

The file's using block pulls in a long list of namespaces. Among them are MIVITIX.Core.DataTransferObjects.Orders.ReportResults, Catalogs, Commons.Statistics, Movement and Movement.Exports, Administration, Transmissions.Results, OrderEntry.Pre, OrderEntry.Exams, Commons.Settings and VISOR. There are also entity namespaces such as Catalogs.Tests, Transmissions.ResultsCopies, Transmissions.Results, OrderEntry.Pre, OrderEntry.Exams and WebApis.Requests. Nothing in the Orders service body resolves a type through any of these, so I am removing them.

I keep the imports the file probably still uses: the medications and additional-copies DTOs and entities, OrderEntry.Tests, System.Data.Common, System.Data.SqlClient, Security, Transmissions, Shared.Enums, AutoMapper, and the root DataTransferObjects namespace. The main risk is an extension method or a name that resolves only through one of the dropped namespaces, such as an AutoMapper profile helper or an enum that lives under Movement. Those failures would show up at compile time, not at runtime.

I am applying the same trim to the neighbouring services, including requisitions, billing invoices, patients and the other Orders file. In the patients service, one method passes an unclear delegate named `ddd` to `SelectMany`, and that delegate probably depended on imports that are now going away. I am inlining its body as a lambda over each 1000-id chunk. The lambda projects attorneys into ResponsiblePartyDTO with Type set to Attorney.

The check is a clean build of the whole project. Beyond that, existing tests should pass unchanged. One test should confirm that the attorney lookup still returns the same DTO fields when it is given more than 1000 patient ids.